The chart commands on the ribbon and in menus (chart title, legend, data labels, axes, gridlines, switch rows/columns and change chart type) are not handled by the spreadsheet view's command bindings. Only "more options" is handled there. As a result these entries probably do nothing, and their enabled state does not follow the selected chart. Each entry should apply its setting to the selected chart and be enabled only when that chart supports it. Dropdown headers should be enabled when their section is usable, but clicking them should not change the chart.

Right now `InitChartCbs` binds a single command, `ChartMoreOptions`, to `DoChartMoreOptions` and `CanDoChartMoreOptions`. The chart format view model returned by `chart()` already divides its work into sections: `TitleViewModel`, `LegendViewModel`, `ChartDataLabelsViewModel`, `HorizontalAxisViewModel`, `VerticalAxisViewModel`, `GridlinesViewModel` and `ChartDataOptionsViewModel`. Each section exposes `ICommand`s such as `SetChartLegendRight` or `ToggleMajorGridlinesCommand`. The routed `ExcelCommands` for these actions have no binding that connects them to those commands.

I want each routed command to forward to its section's command, for both Execute and CanExecute. That way the enabled state comes from the view model's own logic and I don't duplicate it. Writing around thirty handler pairs by hand would be noisy, so I'll add a small helper that takes a selector from the view model to the target `ICommand`. The helper looks up the target at the moment of each call instead of capturing it up front, because `chart()` changes with the selection and a captured command would go stale. If `chart()` is not a `ChartFormatViewModel`, or the section is null, CanExecute is false and Execute does nothing. `e.Parameter` is passed to both calls.

The dropdown headers (`ChartTitle`, `ChartLegend`, `ChartDatalabels`, `ChartAxes`, `ChartGridlines`) need to be enabled whenever their section works, but a click on them must not act. A header flag makes the helper execute `DoNothing` while still taking CanExecute from a representative command:
- the title header uses `SetChartTitleNone`
- the legend header uses `SetChartLegendNone`
- the data labels header uses `SetChartDLabelShow`
- the gridlines header uses `RemoveAllGridlinesCommand`
- the axes header uses the horizontal axis's toggle and falls back to the vertical one, so a chart that has only a vertical axis still enables the menu.

Switch rows/columns and change chart type don't belong to one section, so I gate both on `CanShowFormatChartSideBar`. Switching calls `ChartDataOptionsViewModel.SwitchRowsColumns` with a null argument. Changing the type opens the `ChartType` dialog in a `DialogWindow` sized to its content, with `sender` as the owner. `chart()` is null-checked there, but `ChartDataOptionsViewModel` itself is not. I probably rely on it always existing whenever the side bar can show, and that still needs a look.

Routed commands executed with a null target go to whatever has keyboard focus, which may not be the sheet view that owns these bindings. The chart editor's insert path and the chart type picker therefore have to pass `ViewModelsFactory.SelectionViewModel.ExcelShapeEditor?.ExcelView` as the target of `InsertChart` and `InsertChartInNewSheet`. While checking the data range setter, I noticed that `Recorder?.SetChartDataRange` runs before `_chartDataRange` is assigned, so it records the old range. I'll move the call after the assignment.

Tests should pin down the following:
- With no chart selected, every one of these commands reports CanExecute false.
- With a chart selected, CanExecute mirrors the section command, and executing a leaf command such as `ChartLegendRight` invokes `SetChartLegendRight` with the same parameter.
- Executing a header changes nothing.
- The axes header is enabled when only the vertical axis view model exists.
- Inserting a chart from the editor reaches the view's binding.
- After a data range edit, the recorder receives the new range, not the previous one.